The enemy spawn setup assigns the NavMeshAgent speed through a long chain of wave-count bands. Every branch wraps its random value in a cast to float that does nothing, because the result already converts to float on assignment. The same redundant casts appear elsewhere in the project, for example in the settings screen's size calculation. This noise makes the wave tuning harder to read and adjust. The casts should go, and enemy speed and HP for every wave band must behave exactly as they do now.

When an enemy spawns, its setup enables the agent and then checks player_controll.wave_count against a series of ranges: up to 2, 3–6, 7–10, 11–15, 16–19, 20–25, 26–30, 31–35, 36–40, and everything above. Each band sets agent.speed from Random.Range with two integer arguments and sets teki_hp. Because both arguments are int literals, the integer overload runs and returns an int. The explicit (float) cast in front of it only restates the implicit int-to-float conversion that assigning to agent.speed already performs. It changes nothing, and repeated ten times it clutters the block I most often need to scan when tuning difficulty.

I'm removing the casts and leaving the integer literals alone. Writing the bounds as float literals is the alternative the code might suggest, but that would select the float overload. That overload samples continuous values and treats the upper bound differently, so enemy speeds in every band would shift. That is a gameplay change, not a cleanup. The degenerate Random.Range(12, 12) calls in the last two bands also stay as they are, so the upper waves keep whatever speed they get today. The teki_hp values, the band boundaries and the nav_counter reset are untouched.

The settings script gets the same cleanup. hani_x is declared as float, so assigning Screen.height or Screen.width converts implicitly. Because hani_x is a float, dividing kaizoudo by it is done in floating point whether or not kaizoudo is cast first, so the value of amari is unchanged. A test should confirm that for each wave band, agent.speed still falls within the same set of whole-number values and teki_hp matches the band.